In the export validation pass that checks global references, the local helper that emits the "missing global reference" error is called CheckRef. The name says it checks something, but it only reports: every caller has already decided the reference is bad before calling it. Readers scanning the loops over actions, evaluate cases, choice cases and risk cases can misread it as a guard and think validity is tested twice or in the wrong place. I want the helper's name to say what it actually does, with behaviour, error codes and message text left exactly as they are.

Right now the validation block defines two local functions. HasValidGlobal returns true only when the id is non-empty, bank.Globals.Get(id) finds something, and that global is active. CheckRef takes an element id, a global id and a kind string, and calls report.Error with the code "MISSING_GLOBAL_REFERENCE", a message naming the kind, element and global, the element id, and chapterId. CheckRef never looks anything up. Every call site first tests the value itself, usually by checking that it is not null or empty and that HasValidGlobal is false, and only then calls CheckRef.

That mismatch is the whole problem. A name like CheckRef suggests the function decides validity, so a reader seeing `if (!HasValidGlobal(x)) CheckRef(...)` may wonder whether the check runs twice, or whether removing the outer condition is harmless. It is not harmless: without the guard, every reference would be reported as missing. Naming the helper after what it does, reporting a missing global, makes each call site read plainly: if the global is not valid, report it missing.

One alternative would be to move the HasValidGlobal test inside the helper so the name CheckRef becomes accurate. I am not doing that. The guards differ between call sites. ChoiceGateCondition also requires gc.active. ActionOperation requires op.active and op.is_global. The ChoiceCase gate value is only treated as a global id when gate_is_global is set. The gate_global call has no empty check at its own site. Folding all of that into one helper would either leave some conditions outside anyway or change what gets reported. It would also mean reviewing the behaviour, not just the name. Renaming to ReportMissingGlobal keeps the change purely lexical.

The change therefore touches the local function declaration and all its call sites in this block. Those are: the Action global and ActionOperation value; the EvaluateCondition global in the branch that is not a key-event check; the two ChoiceCase gate references; ChoiceGateCondition; and RiskCase mod and global. Each keeps its arguments and its kind string ("Action", "ActionOperation", "EvaluateCondition", "ChoiceCase.gate", "ChoiceGateCondition", "RiskCase.mod", "RiskCase.global"). The message text and the element id passed to report.Error stay unchanged. Because the helper is a local function, nothing outside this method can reference it, so no other file needs updating. I will still search to confirm that CheckRef is not also the name of some other member that a caller might resolve to once the local is gone.

There are no new edge cases, since control flow is identical. I will leave the MISSING_KEY_EVENT_TARGET warning path alone; it never went through this helper.

Existing tests around missing-global validation should pass unchanged, and that is the point. Any test that asserts on the error code, message wording, element id or chapter id for each kind is what pins this down. If coverage is thin, a useful addition is a test that builds a bank with an inactive global and an unknown id, both referenced from reachable elements. It should assert that one MISSING_GLOBAL_REFERENCE error appears per bad reference with the expected kind. It should also check that a literal gate_value with gate_is_global false produces no error.